Phone uploads that land in the upload folder need the same collision handling the file page already uses when pasting: if a name is taken, save as "name (1).ext", "name (2).ext" and so on instead of overwriting or failing. Today that logic is private to the file page's code-behind, so the upload path cannot reuse it and would have to duplicate it.

The file page's paste handler calls a private GetUniqueFileName on the view. It returns the path unchanged when neither a file nor a directory exists there. Otherwise it splits the path into directory, base name and extension, and tries "base (n)ext" with n counting up from 1 until File.Exists and Directory.Exists are both false. The server side that receives phone uploads needs exactly this behaviour. I don't want a second copy that could drift, for example one that only checks File.Exists and so collides with a folder of the same name. So I'm moving the method verbatim into a public static FileNameHelper under a Helpers namespace. The view gets a using for that namespace and calls FileNameHelper.GetUniqueFileName when building targetPath. The private method goes away.

Behaviour has to stay identical. The directory check matters because paste handles directories too. A name with no extension becomes "name (1)". A dotted name like "a.tar.gz" becomes "a.tar (1).gz", since only the last extension is split off; that's acceptable. The upload code in the server then uses the helper where it writes incoming files. Tests should cover several cases: an unused path is returned as is, a taken "clip.mp4" yields "clip (1).mp4" and then "clip (2).mp4", and an existing directory with the target name also forces a suffix.